Several document and position screens in the app hold their list data in fields misspelled as "listItsms", and one also has "listDocInfoItsms". The typo is repeated in every click handler, popup-menu action and adapter setup that reads those lists, and in the comments that explain how row positions index into them. That makes the code harder to search and read, and newcomers wonder whether "Itsms" means something. The fields and the comments that refer to them should be spelled "Items" consistently across these screens. Behaviour must stay exactly the same.

In this activity, which lists documents read from the API, two fields carry the typo: listItsms_Old, an IList of DocTable1, and listItsms, an IList of InventoryDocument. The load method reverses the fetched list and assigns it to listItsms. It then filters by DocIsCC according to Par510_DocsFromAPI and optionally by name with filterDocOpis, and hands the result to SQLiteBaseAdapter_ReadDocsFromApi. After that, lv_ItemClick, the long-click menu handler, ListaPozycji, DokumentZmienTypLoadMenu, DokumentZmienTyp, DokumentZmienNazwe, UsunDokument and the two save paths for type and name all index listItsms by row position. The download button filters it by IsSelectedToDownloadFromAPI. The failure path resets it to an empty list.

Nothing is broken at runtime. The problem is only naming. "Itsms" is not a word, so a search for "listItems" misses these fields. Several comments also explain the position-to-index contract in terms of listItsms, which makes them harder to follow. The same misspelling appears in the other list activities that hold DocTable1 lists, and in the positions screen, which has listItsms and listDocInfoItsms. Fixing one screen alone would leave the naming inconsistent, so I rename the field everywhere it appears in one pass.

I could wrap the list behind a property or an accessor and remove the direct indexing. That would change structure for no gain and widen the review. A plain field rename keeps every expression the same except the identifier. So I rename listItsms to listItems, listItsms_Old to listItems_Old, and listDocInfoItsms to listDocInfoItems, and update the comments that mention the old names. I leave the surrounding Polish identifiers such as czy_eksportowac and filterDocOpis alone. They are spelled as intended and are outside this task.

The edge cases are about completeness. Every reference has to move together, or the build fails. That covers the lambdas inside the save dialogs, the LINQ Where calls that reassign the field to itself, and the catch block that resets the field. The rename must not change which object the adapter receives. Here the adapter and the click handlers still share the same filtered list, so selection flags and positions stay aligned. The known gap stays as it is: on failure the adapter is not replaced, so the rows on screen can differ from the list. I also check for any remaining use of the old spelling in other files, such as adapters or helpers that might reach these fields. The fields are probably private to each activity, but I verify that with a project-wide search for "Itsms" before finishing. listItems_Old appears only in its declaration here, which suggests it is unused, but removing it is a separate decision.

Besides this file, the same rename goes into the two DocTable1 list activities, one for non-CC and one for CC documents, and into the positions activity. The comments there that mention listItsms, including the one saying UsunDokumenty deletes the documents in the list, need updating too.

Since behaviour is unchanged, the main check is that the project compiles and a search finds no "Itsms" left. If there are UI tests, they should confirm that tapping a row after filtering by name or by DocIsCC opens the document at that position. They should also confirm that the download button sends only the selected documents. These tests pin down that the rename did not separate the adapter's list from the one the handlers index.